The language selection dialog and the message dialog always show English text: "Cancel" on the cancel button and "Language" as the dialog title. The rest of the application is localized, so an Italian user gets mixed languages. These labels should follow the UI culture like the rest of the interface.

In frmSelezioneLinguaggio the controls are built in code. btnAnnulla.Text is hard-coded to "Cancel" and the form's Text to "Language". In frmVisualizzaMessaggio, when tipo is 2, the cancel button is likewise hard-coded to "Cancel". Because these strings are literals, they ignore CurrentUICulture. That is why Italian users see English here. The fix is to read them from the project's resource file through My.Resources, which resolves against the UI culture. I'll use Annulla for the button and Lingua for the title. I could branch on the culture in code, but that would duplicate the localization the resource files already provide.

The resource entries Annulla and Lingua probably need to exist in both the neutral and the Italian .resx, so they still need checking or adding. Other hard-coded dialog strings may need the same treatment. On tests: WizardTests should pin down that under it-IT the welcome label is Italian. It should also check that switching language shows the Italian restart message, and that a fresh Wizard then comes up in English.